In the advance-draw list, switching off the running (current) draw while other draws are selected lowers the play total shown in TxtPlayChips, even though switching it on never added to it. The play total drifts below the real stake. Switching the running draw on or off should leave the total unchanged.

When the running draw's toggle changes and Seletced_Draw is above 0, switching it on only sets CurrentAdvance, with no change to the total. Switching it off while Seletced_Draw is above 1 does three things. It decrements the count, subtracts CurrentPlayAmount from NewCurrentPlayAmount, and writes that value into DC_GameManager.Inst.TxtPlayChips. Because the running draw's stake was never added, the subtraction takes out an amount that was never there. The fix is to keep the decrement and drop the subtraction and the text update, so the running draw only affects CurrentAdvance and the count. I could instead add CurrentPlayAmount on toggle-on to make the two sides match. That would change the total for every player who selects the running draw, though, and the existing behaviour is that it adds nothing, so I keep the change to the off path. I also want to update the comment to say the running draw never adds to or takes from the total.

The else branch, taken when Seletced_Draw is 1 or less, is left as it is. A test should select extra draws, check TxtPlayChips, then turn the running draw off and confirm the value stays the same. It should then switch the draw back on before sending, so the later assertions on the placed bet still hold.